The handle classes read the interface pointer stored in the first word of their native block by way of a 64-bit integer and then cast it. That ties them to 64-bit pointers and hides what is being read. Each accessor should read a pointer-sized value typed as the target pointer, and the result should be unchanged.

In ColorReferenceHandle, both the accessor with the "first word is the raw reference" comment and op_MemberSelection dereference pPtr as a long* and then cast the 64-bit integer to IColorReference*. That works only while pointers are eight bytes. It also turns a plain pointer read into an integer round trip. The comment already says the value is the first word of the block, so the code should say so directly. Dereferencing pPtr as an IColorReference** reads exactly sizeof(void*) bytes on any platform and needs no cast. GC.KeepAlive(this) stays after the read, so the block cannot be freed by finalization mid-read.

The same long* pattern appears in the other handle accessors (tree item, plane selection, icon size, named-plane handles and others). I update them all the same way so none is left with a 64-bit-only read. A test on 64-bit should confirm that the accessor and op_MemberSelection return the same pointer they returned before.